Deleting items from the reports tree can act on the tree from the wrong thread. Once every deletion finishes, the delete's completion, meaning the DeleteItemsCompleted event and the edits to the parent folder's Children, runs on a worker thread and not on the UI thread. The tree's views and the explorer's handler expect that work on the UI dispatcher, so the delete can misbehave or fail.

Separately, the reports tests sometimes fail under Mono with "… not at created state but at Opening state" when several calls start together on a new helper. Both problems need fixing, and the delete test should prove the completion work stays on the UI thread.

In ReportsHelperSSRS.DeleteItems, the handler attached to manager.Completed updates each deleted tree item, removes it from its parent's Children, and raises DeleteItemsCompleted. As the comment I'm adding will say, the manager raises Completed on its worker thread. That puts collection edits and the public event off the UI thread. The tree's views and the explorer's handler take this only on the UI thread. The smallest fix is to wrap the whole handler body in Deployment.Current.Dispatcher.BeginInvoke. Marshalling each subscriber one by one would miss the Children edits. The early return inside the body still works, because it becomes a return from the lambda.

The delete test should pin this down. It should watch folder.Children.CollectionChanged and the DeleteItemsCompleted handler. It should record whether either one ever runs without Dispatcher.CheckAccess(), and assert that neither does. It should still check the error is null and that the folder is empty both locally and in a fresh listing.

The flaky Mono failure is a separate problem in the test's Call helper. Mono's client probably opens its channel lazily at the first call, without a lock. When a helper starts several calls at once, such as the rights of several items, a second call can find the channel in the Opening state. In the test I open the helper's private _client through reflection before starting anything. That keeps production code unchanged for a Mono quirk. Reflection is brittle if the field gets renamed, but that is acceptable in a test.